The Outlook add-in's service proxy cannot talk to a service published at an https address. Every connection is built for plain http, so credentials and documents can only cross the network unencrypted. Also, disposing a proxy closes only its channel. The underlying factory is never released, and when a close fails or times out, the connection stays held. The proxy should use an encrypted connection whenever its configured address is https, while plain http keeps working. Disposing a proxy should always release its channel and factory, even when closing goes wrong.

Right now the binding construction always creates an HttpTransportBindingElement, whatever scheme Proxy<TContract>.Url has. An https base address therefore gets a transport that expects http, and creating or using the channel probably fails on the scheme mismatch. I want to pick the transport from the Url itself. If it starts with "https://", compared with OrdinalIgnoreCase so an upper-case scheme also counts, I create an HttpsTransportBindingElement. Otherwise I keep the plain one. Because the https element derives from the http one, the existing settings (Negotiate authentication, buffer sizes) still apply through the same variable. Reading Url this early means a null Url now throws at that call, so I am changing the doc comment to say only that construction throws.

Dispose currently closes the channel but never closes _channelFactory. If Close throws a CommunicationException or a TimeoutException, nothing aborts, and the connection stays held. I will close the factory after the channel. In a catch filtered to those two exception types, I will abort the channel (when it is non-null) and then the factory. That is the usual WCF close-then-abort pattern. Other exception types still propagate, and the existing finally block stays as it is. The class summary needs to mention the factory.

Tests should check that an https Url, including mixed case, yields the https transport and an http Url does not. They should also check that after Dispose the factory is Closed, and that a faulting close leaves both the channel and the factory aborted, not thrown.